In PlayerManager, the parameter of SwitchInputMode and its coroutine is named targetTapMode, yet it holds any InputModes value, not only a tap mode. This misleads readers. The parameter should get an accurate name with no change in behaviour, in step with similar naming cleanups elsewhere.

Today the public SwitchInputMode(InputModes) sets inputMode directly. The private overload that takes a wait time starts WaitAndSwitchInputMode as a coroutine. That coroutine sets inputMode to justBreakables, waits with WaitForSeconds, then assigns the target. All three carry a parameter called targetTapMode. The "Tap" part suggests the value is limited to some tap-related subset of InputModes, but nothing in these methods restricts or checks it. I want to rename the parameter to targetMode in all three places, so the name says only what the value is.

This is purely a rename of a local parameter. Callers pass the value by position, so it probably affects no call sites, though I'd check quickly for any named-argument use of targetTapMode. The coroutine's behaviour stays exactly as it is, including the existing comment that disabling the object mid-wait leaves input stuck at justBreakables. That caveat is out of scope here. No new test is needed. Compiling, plus an existing check that inputMode ends at the requested mode after the wait, would cover it.